When an entity is updated through the repository with the default publishEvent of true, UpdateTimeUtc and UpdateMan are not refreshed. The record keeps the previous editor's name and time. Audit fields should be stamped on every update, single or batch, whatever publishEvent is.

Right now the single-entity update in GuidEntityRepository sets UpdateTimeUtc and UpdateMan on an IUpdateTrackingEntity only when publishEvent is false. The batch update skips stamping when publishEvent is true. Since true is probably the default that callers use, most updates keep whatever audit values the entity already had. So after wong edits an employee that tester created, UpdateMan still says tester. publishEvent is about raising events and has no real reason to decide whether audit fields are written. I'll drop that condition and stamp every tracking entity. Inverting it wouldn't fix anything, because the false path has to keep stamping. The comments that describe the old rule go as well.

The same condition sits in two data providers in SecuritySystem.Api.DataProviders, in both their single and batch update paths, so all of them change together. Otherwise behaviour would depend on which repository serves the entity. For the test, the employee test should have a second signed-in user (wong) update an employee created by another user. It should then assert that UpdateMan becomes wong@example.com.